The options menu looks up its screen component by a type that the options screens probably no longer carry, so its screen reference ends up null and the options screen can't work with the menu as the other screens do. It should find the screen component those screens actually have.

Right now OptionsMenuScript, in OnEnable, fills its private basicMenu field with GetComponent<BasicMenuScreenScript>() on its own object. The menu scene is now built in code. Its screens (logo, main menu, bounty board, ship selection, options, controls) probably get MainMenuScreen as their screen component. If so, the lookup returns null and every later use of basicMenu fails. I will change both the field type and the GetComponent call to MainMenuScreen. I do not want to also attach a BasicMenuScreenScript to the options object, because two components would then drive the same screen.

OnEnable runs every time the menu is shown, so the lookup repeats each time. Two things still need a look. First, every member OptionsMenuScript calls on basicMenu must exist on MainMenuScreen with the same meaning. Second, the pause canvas in the level scenes also holds the options, so it must carry MainMenuScreen too, or the field stays null there. A test should build the menu scene and a level scene, enable the options in each, and check that basicMenu is not null.